Three things are wrong today. With "without tags" checked, untagged links that share a title with another link disappear from the list. Starting an mmc.exe link does not decide whether to pass arguments from the link's own stored arguments. The bookmark HTML export is malformed: every link opens its own list that is never closed, and a folder's list opens before its heading. Browsers and other importers need well-nested bookmark files.

The untagged query left-joins linkz to linkzXtags and groups by l.title before filtering with HAVING tagCount = 0. Grouping on title merges distinct links that share a title into one row, so a link can vanish, or its count can pick up another link's tags. Grouping by l.linkId, the real identity, gives one row per link and a correct count. A test should add an untagged link whose title matches a tagged one and expect both untagged titles to show.

In the launch path, the mmc.exe branch tests progArgs, while the question is whether this link has stored arguments. I want the condition to read _link.Arguments directly. What progArgs holds at that point still needs a look, since it is probably derived or adjusted earlier. The branch body stays the same.

The export writes "<DL><p>" before each tag's H3 and again before every link's DT, and it only writes "</DL><p>" when the tag changes, so lists pile up unclosed. The Netscape format wants a DL right after each folder's H3, and plain DT entries inside it. So I open one list after the top Bookmarks heading, open each tag's list after its H3, and write links as bare DT anchors. The existing close on tag change stays. I still need to check that the code after the loop closes the last tag list and the outer one. A test should match a folder heading followed by one DL holding two links and then a close, and should assert that the counts of <DL> and </DL> are equal.